The check for blocks that are in use but marked free in the bitmap reports ordinary free blocks as faults. On a clean disk every genuinely empty block shows up as a problem. Only blocks that actually hold something should be flagged, so clean disks pass without false alarms.

UsedButMarkedFree walks the blocks from 2 up to FileSystemBlocks. It keeps any block whose BitmapFree is true, unless its Kind is OutsideFileSystem, Boot or Root. That list leaves out BlockKind.Free. So every block the analysis classified as free, which is exactly the set the bitmap rightly marks free, lands in the result. On a clean disk the property is then nearly the whole disk rather than empty. The fix is to add Free to the excluded kinds in the same pattern. That keeps the rule "bitmap says free but the block holds something," and I don't need a separate pass. I'm updating the summary to say the same thing.

Blocks whose Kind is still unknown or unclassified will probably still count, which seems right. A test should build a small clean OFS image with a root, its bitmap, one file header and one data block, with everything else marked free. It should pin down that UsedButMarkedFree is empty there. Ideally it should also show that clearing a used block's bitmap bit makes that block appear.